The third column in the PST file list shows each file's status and is headed "Status", but its designer field is named olMessageCount. Anyone reading the form code would expect that field to hold a message count, which makes the designer and the code-behind confusing to maintain. The field should carry a name that matches what the column shows. What the user sees must stay exactly the same: the same header text, the same bound aspect, the same width and the same column order.

In the designer, PSTFilelist is a FastObjectListView with three columns: PSTFile, olMapping and olMessageCount. The last one has AspectName "Status", header text "Status" and a width of 64. The field name is the only part that talks about a message count. Everything that actually drives the display already refers to status, so the name is simply stale. I'm renaming the field to olStatus everywhere the designer uses it: the field declaration, the constructor call in InitializeComponent, the AllColumns.Add call, the Columns.AddRange array, the AspectName, Text and Width assignments and the section comment.

I'm doing a plain rename rather than also touching AspectName, Text or Width. Those values are already correct, and changing them would change behaviour. The column is added to both AllColumns and Columns, so I must update both references, or the designer file will no longer compile. No Name property is set on this column, so there is no string in the designer that would also need renaming. The same clean-up is happening on the mapping dialog, where txtComment, label9 and btnClose get names that match their roles. This rename fits with that work.

Before I finish, I need to search the rest of the project for olMessageCount. Code-behind that sets AspectGetter, renderers or sorting on this column would break the build, and reflection or persisted column state that looks the column up by name would break at runtime. Any such place probably needs the same rename. The build catches the compile-time references. A quick manual or UI test should check that the list still shows three columns in the same order, with the Status column bound to Status, headed "Status" and 64 wide.